When the cactus bomb skill fires several shots and one of them has no target, the bombs get cleaned up right away, even though other shot effects are still in flight. Cleanup should happen exactly once, only after every shot has landed, whatever mix of targeted and untargeted shots a volley contains.

The method resets m_CactusBombDoneCounting to 0 and counts the shot effects still in flight. Each completion callback decrements it, and the bombs are destroyed when it reaches zero. The no-target branch sets the counter to 1 and then calls f_CallBackFunc_SkillCactusBombExploid. That assignment overwrites whatever count the earlier shots in the loop built up. The call then drives the counter to zero and runs completion while those effects are still pending, so their later callbacks probably push the counter below zero or act on bombs that are already gone. A targeted effect that finishes immediately inside the loop could also hit zero before later shots are counted.

I want a held count. The counter starts at 1 as a hold. The no-target branch increments instead of assigning, so its own callback only takes back what it added. One callback after the loop releases the hold. This keeps the existing callback as the only completion path and avoids a separate done-flag. It also means a volley that ends up with no targets at all completes through that final release. A test should fire mixed targeted and untargeted shots and check that completion runs once, and only after the last effect lands.